The print view model for work orders still registers its Order-to-PrintOrderDetailsVM mapping on AutoMapper's old static API. It writes straight to the global Mapper, ignores the configuration passed into CreateMapp, and uses ResolveUsing for its custom resolvers. After the AutoMapper upgrade this no longer builds, and the print page cannot be mapped. The mapping should be registered on the configuration handed in, the same way the other order view models register theirs. The print output (service name, people, materials, prices, totals, company details, approver) should look exactly as it does today.

Right now CreateMapp takes an AutoMapper IConfiguration and then never uses it. It calls Mapper.CreateMap for Order to PrintOrderDetailsVM. Eight members are filled through ResolveUsing with resolver types: EnteredBy, OnTheCase, FinishedBy, MaterialNames, PriceVM, TotalTotal, CompanyDetailsResollver and MadeVM. ServiceName and ApprovedByName use MapFrom expressions. The remaining members rely on matching by name. The upgraded AutoMapper has no static CreateMap and no ResolveUsing, so this method no longer compiles.

The fix is to accept IMapperConfigurationExpression and call CreateMap on that parameter, so the profile-style registration owns the map and the global mapper does not. Each ResolveUsing<T>() becomes MapFrom<T>(), which is the resolver-type overload in the newer API. I keep the resolver classes, and I keep every member-to-resolver pairing exactly as it is. I change nothing else, because the comment warns that renaming members silently leaves values at their defaults. The awkward CompanyDetailsResollver spelling stays as well, since renaming it would ripple across several view models.

The resolvers are now reached through "using static Ser.Areas.WorkOrder.Logic.Resolvers" instead of a namespace import. That means Resolvers is probably a class that contains the resolver types as nested classes. The sibling view models switch to the same import, so I match them. I still need to check that the resolvers implement the newer IValueResolver signature with source, destination, member and context. If they don't, MapFrom<T> will not accept them. The CreateMapp interface contract has to change too, along with whatever code collects these registrations and builds the mapper configuration. The other view models (SignOrderVM, DetailedOrderVM, ListOrdersVM, CompleteWorkOrderVM) move over at the same time.

A test should build a MapperConfiguration that includes this map and call AssertConfigurationIsValid on it. It should then map a populated Order to PrintOrderDetailsVM and check several things: the resolver-backed fields come out filled, ApprovedByName takes its value from ApprovedBy, and the name-matched members such as OrderId and Total keep the values they had before.